The map background fade comes out wrong whenever the center position isn't zero. For example, with center 100 and delta 50, a layer 30 units away should give alpha 0.6 and 0.4. Also, when a layer lands exactly on the center and becomes the main background, the switch should show the new main layer and hide the old one, and alphas should be correct straight away.

The distance used to scale the fade is now computed as Mathf.Abs(deltaAlpha) - Mathf.Abs(yPositionCenter). That only holds when the center is 0, which matches the comment's own example. With center 100 and delta 50 the distance comes out to -50, so the alphas come out negative or flipped. The fade span should depend only on deltaAlpha, because the offset from center is probably already measured relative to yPositionCenter. A test with center 100, delta 50 and the secondary layer at 130 should give 0.6 for main and 0.4 for secondary.

When a layer sits exactly at yPositionCenter, the loop swaps mMainRenderer and mMainTransform and breaks without a fade. The old main renderer stays active, and the new one's alpha isn't refreshed until later. I'll deactivate the old main's gameObject first, then activate the new one and call CheckAlpha so the alpha is correct in the same frame. The order matters: if the new main is the same object as the old one, it ends up active.